The tree view can't be given a named auto format the way other controls can. Its lines, line images, line-image size, expand/collapse/leaf images and row-click behaviour come only from the tree's own properties and the built-in line images, so a page author can't pick a ready-made look such as Office2007Blue or Vista. The tree should accept an AutoFormat name ("None" keeps today's behaviour). The chosen format should decide whether lines show, which image set the lines and node images come from, their size, and whether a node's own image may still replace the format's.

Today the renderer reads every visual choice straight off m_tvTree. It checks ShowLines and ExpandOnRowClick, and it sizes line images with LineImageWidth and LineImageHeight. It names line images by gluing a base ("dash", "r", "l", "t") to "minus"/"plus" and ".gif". GetLineImageUrl always resolves through GetWebResourceUrl on the embedded Images root. Without lines, the expand, collapse and leaf images come from the tree's own URLs, falling back to TreeViewDefaults. A node's left image appears only when tvnNode.HasImage. Nothing here can be swapped out for a different look.

The tree now implements IAutoFormat, and its CurrentAutoFormat returns a TreeViewAutoFormatSettingBase. For None, the base returns the tree's own ShowLines, ExpandOnRowClick and line sizes and the built-in LineImages set. So my plan is to hold that object in the renderer as m_afFormat, taken once in the constructor. Each read of a tree property that a format may override goes through it. I keep the settings object as the single source rather than branching on AutoFormat inside the renderer. Format classes can then override just what they change, and None falls out as the base behaviour.

Line images need two changes. The file name is no longer fixed, so I pass a kind ("Dash", "R", "L", "T") plus the has-children and expanded flags to m_afFormat.GetLineImage. The ExpImgSrc and CollImgSrc attributes the client script toggles between ask the same method for the expanded and collapsed variants. GetLineImageUrl resolves through ResourceManager.GetImageUrl with the format's GetLineImagesResourceFiles, because each format has its own folder. The indent cells use the format's LineImageI and LineImageEmpty. When ShowVerticalLines is false, a continuing ancestor gets the empty image, for formats that draw only connectors.

Some formats show their expand, collapse or leaf picture as the node's left image instead of the line glyph. That applies when UseAutoFormatLeftImages and ShowLines are both on. In that case I compute the left image from the format's image set, picking by children and expanded state. The exception is when AllowReplaceLeftImage is set and the node has its own image; then the node's image wins. The left-image cell is now built whenever a URL results, not only when HasImage. Without lines, I add a GetLeftImageUrl helper for the expand, collapse and leaf images. It takes the format's image only if the format supplies one and the tree's own value doesn't override it under AllowReplaceLeftImage. Otherwise it falls back to the existing GetImageUrl(own, builtin), where the built-in now comes from the format too.

Edge cases include a name that isn't in AutoFormatNames, which Create maps to the base. Formats that leave ExpandImageUrl empty must fall through to the tree's own URL. ImageHoverPath handling still keys off the node's hover path. Probably it should be checked against a format-supplied left image. CurrentAutoFormat builds a new object per call, so caching it in the renderer avoids repeated reflection per node. Elsewhere the tree registers the format's CSS file and root class, and the resource manager needs GetImageUrl and the per-format image folders embedded. Those still need a look to confirm the names line up with GetLineImage's output.

Tests should pin down a few things. With AutoFormat None, the rendered HTML should keep the same structure and image names as before. A format should pull its line images from its own set, including the ExpImgSrc and CollImgSrc attributes. With ShowVerticalLines off, indent cells should render empty. For a format using left images, a node with its own image should keep it only when AllowReplaceLeftImage is true.